The ball cannon script is very hard to read. Every time it moves the ball or the cannon to match another object's position, or zeroes the ball's velocity and spin, it runs through a long chain of numbered temporary vectors and floats with chained assignments. Several other scripts have a similar habit of declaring a variable as null and assigning it on the next line. The aim is for these scripts to read as ordinary, idiomatic Unity C#, with clear local names, while keeping exactly the same runtime behaviour for positions, velocities and the quest callback.

In its current form, each axis update in this script is five or six statements. It pulls a value such as goKanoneGrundplatte.transform.position.x into a local x. It copies the moved object's own position into a numbered Vector3 (temp_vector3_01 and so on) and assigns the component through a chained temp_float. Then it writes the vector back through another numbered Vector3. The numbered temporaries and the chained assignments do nothing. Only the copy, the component write and the write-back affect the result. The same pattern repeats for the cannon's base plate, the suction tube, the ball pickup point, the push along z by 10, the zeroing of velocity and angularVelocity, and the alignment to goBallAbgabe.

The copy-modify-write step itself is not optional. transform.position, rigidbody.velocity and rigidbody.angularVelocity return Vector3 by value, so assigning to .x on the property directly does not compile. The fix is therefore not to collapse everything into a single line. I keep one local per axis, named for what it holds (positionX, velocityY, angularVelocityZ and so on), set the component, and assign it back. I drop the temp_float and second temp_vector3 entirely.

I also keep the axis updates separate rather than merging each block into one new Vector3. Merging would be tidier, but right now every axis re-reads the live property before writing it. Keeping the per-axis read-modify-write means the sequence of setter calls on transform.position and the rigidbody stays identical, so nothing changes for anything that reacts to those sets. The z + 10 case is the same: the component read and the copied vector come from the same position, so the result is unchanged. In the shoot routine, the float locals x, y and z set to 0 are still used as the values written into velocity and angularVelocity. z is later reassigned to goBallAbgabe's z, so I leave those locals and that flow as they are.

I need to watch the scoping. The two blocks in the first method each declare positionX and positionY, but they live in sibling if bodies, just as the current x and y do, so there is no clash in C#. In the shoot routine, positionZ sits alongside the existing x, y and z floats with distinct names, so that is fine too. The QuestBallkanone lookup currently declares the variable and assigns it on the next line. I fold that into one declaration with initializer, which behaves the same, including when GetComponent returns null.

The same declaration-then-assignment cleanup applies across the other scripts, such as the MenueMain, Fade, SoundManager and GameObject lookups. In one button script there is a redundant __self__ alias, explicit (bool) casts on Unity objects, and an @red identifier. I simplify those as well, relying on Unity's implicit bool conversion, which gives the same truth value. Other scripts may still carry the numbered-temporary pattern, and they probably deserve a look in a follow-up.

As for checks, the project has to compile, and the cannon has to behave as before. After detection, the current ball sits exactly at goBallAufnahme's x, y and z. The push step moves it by 10 in z. On firing, velocity and angularVelocity are all zero and the ball's z matches goBallAbgabe. OnShootBall still fires when isQuestBallkanone is set. A play-mode test that asserts these positions and vectors after each animation event would pin the behaviour down.